In RoomType, the field that caches the entry zone is named `_entry`, and that name does not say what it holds. The other cache beside it, `_passageCells`, names its contents. The wanted outcome is a field name that clearly matches the `EntryZone` property it backs. Behaviour should stay exactly as it is.

RoomType holds two lazily filled caches. `_passageCells` is built from `Passages` via `RoomShape.DoorCells`. `_entry` is filled by `BuildEntryZone` on the first read of `EntryZone`, and `IsEntryZone` reads through that property. The name `_entry` is vague: it could mean an entry point, an entry cell or a record. Its counterpart is precise. I am renaming it to `_entryZone` so the field matches the property and sits naturally beside `_passageCells`. I am not folding it into a different lazy mechanism. The doc comment says both caches are filled once and never reset, and that Passages, Kind and ExitSide must be set before the first query, and I want that contract untouched.

The field is private. Only the `EntryZone` getter refers to it, so nothing outside needs updating for this. The same cleanup pass also renames `taken2` to `usedCells` in CastleMigration. No test should change. Existing entry-zone and passage tests should pass unchanged, because `??=` caching and `BuildEntryZone` stay the same.